When a store's base dimension keyword has no known conversion factor, such as a store measuring in meters, imported Squarespace product dimensions come out wrong. A product measured in "m" is scaled as millimetres. Dimensions should convert correctly to the store's base unit, without logging a conversion failure.

When the base dimension's keyword has no factor of its own, the helper falls back to the inch dimension. It looks that dimension up by the keyword "inch", but the store's inch dimension probably uses "inches", so the lookup probably misses. Even when it hits, the code takes its Ratio as meters per base unit. That Ratio is really inches per base unit, so it has to be multiplied by 0.0254 to get meters. The fallback should keep its guard that skips a null dimension or a non-positive ratio. Separately, the unit table maps "m" to 0.001, which turns meters into millimetres. I am dropping that entry. I still need to check how "m" resolves once the entry is gone.

The test sets the inches Ratio to 39.3700787 and makes meters the base dimension. It gives the mug a length of 5 in unit "m". It should pin the stored Length, Width and Height at 5, 4 and 4.5, and assert that no "Could not convert a Squarespace dimension unit" log entry is written.